When the query designer is started as a program and the user quits, the window does not close under Mono. The run does not end. Quit or Exit should close the main window and end the program. Other close requests should still go through the Quit command.

The form's Closing handler always sets e.Cancel = True, then runs the "Quit" command through the CommandManager. When the designer was started as an application, that command ends in System.Windows.Forms.Application.Exit(). Mono raises Closing on the main window during Application.Exit as well, so the handler cancels that too, which probably re-enters Quit. The window stays open and Run never returns. The handler needs to know that the close comes from the exit path. So I'll give QDfMain a Friend boolean, mIsExiting. The application data class sets it just before Application.Exit, in the mStartedAsApplication branch only. The Hide branch is left alone. When the flag is set, Closing returns without cancelling. SaveCurrentUIState still runs first, so the layout is saved in both cases.

A test should start the designer as a program and trigger Quit from inside the run. It should check that Run returns False and that the main window ends up disposed. Application.Exit ends every window in the process, so the test has to run in a mono process of its own and then check that process's output.